Overriding weapon animations is too awkward to set up. Each weapon entry needs a name, a state and a clip for every override, even though the name should always be the clip's own name. Designers should only have to list the replacement clips for each weapon kind, with each clip replacing the animation of the same name when the overrides are applied.

Today `AnimatorWrapper` queues `AnimationInfo` entries, and `OverrideAnim` writes each one into the `overrideController` under `Name`. It writes `Clip` when `State` is `StateOverrideAnimation.Override` and null otherwise, which gives the state back its own clip. Most of that is redundant when the replacement clip simply shares its name with the clip it replaces. So I'll make `pending` a list of `AnimationClip`, have `AddOverrideAnim` take an `AnimationClip[]`, and key the controller by `clip.name`. Keeping `AnimationInfo` with a default name would still leave the extra state field and the separate name to maintain.

`CharacterWeaponData.WeaponAnimations.Anims` has to become `AnimationClip[]` too. Existing serialized weapon data probably won't carry over and will need reassigning. The None/reset path goes away, so any caller that relied on it to restore the base clips needs a look. A null element in the array would throw when its `name` is read. A clip whose name doesn't match a base clip won't replace anything useful. A test should check that a clip named like a base clip is swapped in after `OverrideAnim`, and that `pending` is empty afterwards.